When a project has no city location info, building the design-option artifact fails partway through. The artifact then goes out without its PlaceId or tags. Projects without a location should still get a complete artifact, with the voltages left empty and the rest filled in as usual.

Right now I build AdditionalAttributes by dereferencing project.LocationCityInfo directly to read IntlVoltGuide and SecondVoltage. The old comment already warns that this throws when LocationCityInfo is null. The catch that handles the exception then skips everything after this point, so PlaceId and ArtifactTags are never assigned. One missing piece of optional data ends up wiping out unrelated fields.

The simplest fix is to use null-conditional access on LocationCityInfo, so both voltage strings become null when there is no city info. Construction then continues and sets PlaceId and the tags. I could wrap the block in an explicit if, or move the voltage assignment after the PlaceId logic. But null voltages are an honest "unknown", and the rest of the code already reads naturally in order. I still need to check that whatever serializes or consumes ArtifactAdditionalAttributes tolerates null voltages. A test should build an artifact for a project with a null LocationCityInfo and a known PlaceId, then assert that PlaceId and tags are set and both voltages are null.